Real-time subscription handling in the replies code has two faults. Looking up the monitor id for a security can miss a security that is really subscribed, because the per-monitor lists are not necessarily sorted. Clearing all subscriptions can deadlock against other code that takes the same two maps' locks. Both should work reliably.

The lookup walks each entry of the monitor-id map, casts the value to an ArrayList of securities, and calls BinarySearch on it. BinarySearch is only correct on a list sorted by Security's comparison, as the existing comment itself warns. Nothing I can rely on keeps these lists sorted, so a subscribed security can return a negative index, and the lookup falls through as if it were not subscribed. I could sort on insert, but that puts an invariant on every writer. IndexOf does a linear scan, finds the security in any order, and the lists are probably small. I still need to check that Security's Equals matches what BinarySearch treated as equal through its comparison.

ClearAllRTSubscriptions takes _mapMonIdToClientRequests first and _mapSecurityToMonId second. If other methods take the two locks the other way round, the two paths can deadlock. I'm swapping the order so _mapSecurityToMonId is taken first, but every other place that holds both locks still needs a look to confirm they all agree. A test should pin down that a security added out of sorted order is still found by the lookup.